Several locals in the stroke and particle setup code have names that say the wrong thing. The per-stroke depth offset is called `secs`, as if it held a time. The value from `LayerMask.NameToLayer("FingerPaintingParticles")` is called `particleLayerMask`, but it is a layer index, not a bitmask. Anyone reading or changing this code can be misled by these names, for example into using the index where a mask is needed. I want names that match what each value is, with behaviour exactly the same as now.

Right now the stroke setup works out `(1000 - currentStrokeCount) / 1000.0f` and stores it in `secs`. It then adds it to 10.0f for the z of `transform.localPosition` under the chosen stroke camera. The comment above it already says what the value is for: a depth nudge, so each newer stroke sits slightly nearer the camera and draws on top. Nothing about it is a time, so I'm renaming it `depthOffset`. The arithmetic, the cast and the 10.0f base all stay as they are. The comment's examples still hold, and so does its note that the offset reaches zero at stroke 1000 and then goes negative.

In both particle branches, the plain prefab one and the `isParticleDraggable` one, the code calls `LayerMask.NameToLayer` and assigns the result to `gameObject.layer` on every child transform. That function returns a layer number, and `gameObject.layer` takes a layer number, so the code is correct. Only the name `particleLayerMask` is wrong, because a mask would be `1 << layer`. I'm renaming both copies to `particleLayer`. I'm not pulling the shared lookup into a field or helper. That would be a structural change on top of a naming fix, and the two branches are separate scopes where a local is fine.

The same cleanup applies elsewhere in the project. In ObjectLinearMeshUVs, `bMax` holds `bounds.size` and becomes `bSize`. In the tween demos, a `TweenConfig` variable named `tween` becomes `config`. Every rename is local, so no callers or serialized fields are affected. The checks are that the code compiles, that stroke z positions and particle layers come out the same as before, and that newer strokes still draw on top.